The KML import geoprocessing tool no longer builds or runs against the current KML document model, tool parameters, layer and symbol helpers. The importer still uses the older names and shapes for the document root, container children, placemark geometry, parameters, layer properties and style merging, so importing a KML or KMZ fails. The tool should again read the document, count and import placemarks, keep folders apart as separate layers when asked, resolve inline, shared and external styles, and write features with their symbol and label assignments.

Today the importer is built around an older model. It parses the extent with GeometryParser.ParseEnvelope, builds FeatureFactory from a spatial reference, opens the file through KmlDocumentOpener and KmlParser, and walks _document.Items and _document.Root.Features, recursing through IFeatureSet.Features to count. It reads parameters such as OutputName, FixedAttributes, ImportAttributes, KeepFolderStructure, VisibleOnly and Workspace. Layers are matched with Matches, get a DatasetName and a Workspace, and carry Symbols, LabelSymbols, UseDefaultSymbol and DefaultSymbol. Style parts are merged with IsPartial and MergeWith, then turned into CIM symbols through ToPointSymbol, ToLineSymbol, PolyStyle.CreatePolygonSymbol and ToTextSymbol.

The types these calls reach have moved on. The document now exposes Entries, containers are ContainerNode with Children, placemarks hold a Shape, and the parameters are named FilePath, KeepZ, OutputDatasetName, Fields, KeepAttributes, SplitByFolders, ImportVisiblePlacemarksOnly and OutputStorage. Symbol bindings keep their style in Context and their name in SymbolName, and CIM symbols are built through SymbolFactory and the Make* methods on CimContext and ColorSource. StyleDefinition also had its fields and properties crossed, with LineStyle typed as IconStyle and so on, so comparisons such as existing.Style.IconStyle.Equals(icon) could not have meant what they say. That class gets straightened out with this work, and AttributeField gains CollectFields and CollectFieldsByFolder over the new node types.

I could keep a thin compatibility layer that maps the old names onto the new model, but that only hides the mismatch and keeps two vocabularies. It is clearer to move this file onto the current members directly. The same goes for the layer: instead of handing it a workspace context, it takes field rules from WorkspaceContextFactory.GetFieldRules and applies them through ApplySchema. The external style fetch now reads the downloaded file from source.TargetPath rather than a Content property. The SourceOpener method is called ohr, a name whose meaning is unclear; I'll check what it does before relying on it.

The edge cases are the ones the new model opens up. With no explicit root, I take the first entry as the DocumentContainer for styles; if there are no entries or the first is not a document, the style list is empty and features still import. A missing downloaded file yields null content and no external style. CollectFieldsByFolder is still called with _document cast to IFeatureSet, so I need to confirm the document type supports that cast, otherwise splitting by folders throws. Placemarks without a shape, or hidden ones when ImportVisiblePlacemarksOnly is set, must still be skipped. The id and name attributes now build fields from the attribute's Type through CreateText and CreateLabel, so I should check that Type holds what those factories expect.

Beyond this file, the Layer constructor's field filtering now uses FieldFlags and Domain, and FieldDefinition is matched by TableCode instead of DefinitionKind. Callers of KmlImportResult must read Data rather than RootFolder, and anything that consumed Feature.Shape or Feature.Values moves to WKB and Attributes.

Tests should pin down the feature count over nested containers, that splitting by folders gives one layer per folder and geometry type with CreateDatasetName producing prefix, folder name and suffix, and that the extra suffix appears only for the matching storage type. They should also cover that inline partial styles merge from shared ones and identical styles reuse one binding, that a default symbol is assigned once when no style resolves, and that an unreachable external style URL leaves the placemark unstyled rather than failing.